The motor auto-setup code has several misspelled public names. There is a view-model property `WaveTwoPhaseLockValidfalg`, an enum `StopPulSelects`, and a manager method `UpdeteTuningResultGraph`. There are also sloppier private names, such as `isdecimal` and a local named `SupportInputPuleseMakinetPole`. These typos make the code harder to search, read, and bind against, and they spread into every caller and XAML binding. The goal is to give these identifiers correctly spelled names across the whole project. Runtime behaviour must stay exactly the same, and every view binding must keep working.

In this view model, `WaveTwoPhaseLockValidfalg` is a straight pass-through to `LinearAutoSetupParameter.TwoPhaseLockFlag`. Its setter raises change notifications for both the parameter object and itself. The start-measurement path reads it to decide whether to show the VCM caution message. That path also forces it to false when `MotorTypeParametersConfig.DisplayValue == 0x03`. It is reloaded from `amp.LinearAutoSetupParameterCoCuRsp.TwoPhaseLockFlag`, and it is re-notified when Pr9.00 changes. `StopPulseConfig` is typed as `StopPulSelects`, and the stop-method block compares it against `Auto` and writes `Auto` or `Fixed` back. The column-selection handler calls `MotorAutoSetupManager.Instance.UpdeteTuningResultGraph()`. None of this is wrong in logic. The names themselves are the problem: "falg", "Pul", and "Updete" are typos that make grep unreliable and look careless in a public surface.

I intend a pure rename with no behavioural edits. The property becomes `WaveTwoPhaseLockValidFlag`, the enum becomes `StopPulseSelects`, and the method becomes `UpdateTuningResultGraph`. I am deliberately not touching the odd local `phaseEstimatio` in this file, or the stop-method if/else that simply reassigns what the getter already returns. Cleaning those up would mix a semantic change into a rename and make review harder. I also don't want to add obsolete aliases under the old names. This is internal application code, and keeping both spellings would defeat the point.

The rename is cross-cutting, and most of the risk lies outside this file. The enum is declared nested in `LinearAutoSetupParameter` in the model, and both its backing field and the `StopPulseSelect` property are typed with it. Another page view model refers to it qualified as `LinearAutoSetupParameter.StopPulSelects`. A second view model has its own `WaveTwoPhaseLockValidfalg` property with a private backing field `waveTwoPhaseLockValidfalg`. That one writes through to the parameter object, and I'll rename both there. That same view model subscribes `UpdeteWaveGraphDataEvent` to `UpdateGraphDataEventHandler`, so that handler's name gets fixed too. Both the `-=` and `+=` must change together, or the old name no longer resolves. A page code-behind calls `UpdeteTuningResultGraph` in its `Loaded` lambda. In the manager I'll also tidy `isdecimal` to `isDecimal` and the pulse-per-pole local to `supportInputPulsePerMagneticPole`. Both are private, so they only need internal consistency.

The compiler catches every C# reference, but XAML bindings are strings. A `{Binding WaveTwoPhaseLockValidfalg}` or a `StopPulSelects` reference in a converter or `x:Static` would still compile and then fail quietly at runtime. The checkbox would stop reflecting or updating the flag. So after the rename I need to search the XAML and resource files for the old spellings. Any reflection-based lookup or string-based serialization of these names probably needs the same search.

Serialization is the edge case I need to check. If `StopPulSelects` values are persisted by name rather than by number, old settings files could fail to load. The enum keeps its numeric values (`Auto = 0`, `Fixed = 1`), and its member names do not change, so only the type name moves. That should be harmless for value-based storage, but it still needs a look wherever the parameter is saved.

For testing, the key behaviour to pin down is the binding. Setting the flag through the view model should update `LinearAutoSetupParameter.TwoPhaseLockFlag` and raise `PropertyChanged` with the new name "WaveTwoPhaseLockValidFlag". When Pr9.00 reads VCM, the flag should still come back false. Selecting the first column should still trigger a graph refresh. A UI smoke test, or a check of binding errors in the debug output on the setup and tuning-result pages, would catch any missed XAML string.